The private helper that loads the invert and transpose strings in the address-drop setup view model has "Transpose" misspelled in its name ("Tranpose"). The misspelling makes the method harder to search for and read. It should be spelled correctly without any change in behaviour.

The view model has a private method, LoadInvertAndTranposeStrings, that sets a loop counter and picks an invert count of 5 or 9 depending on IsHardware5_0. It is called from the routine that prepares invertVal and transposeVal before sending the query over _transport. Its name drops the "s" in "Transpose". Anyone grepping for "Transpose" finds the transposeVal code nearby but misses this helper, and the typo reads as sloppy next to correctly spelled identifiers.

The fix is a plain rename to LoadInvertAndTransposeStrings, updating the declaration and the call site together. Because the method has no access modifier it is private, so code outside this class probably cannot call it. I still need to search the solution for any reflection or XAML reference to the old name. Nothing about its logic changes, so no new test is needed beyond confirming that the project builds and the existing setup flow still runs.